Walking the guy around the map with the arrow keys works backwards. He only scrolls into tiles that are marked blocked and refuses to step onto open ground, so walls are walkable and floors are not. Movement in all four directions should be allowed only into tiles that are not blocked. The map edges should keep stopping him as they do now. Without this, the map cannot be explored or played as intended.

In the key handler of frmMain, each arrow direction first checks whether the guy is at the map edge. That means a vertical location of 0 for up, 49 for down, a horizontal location of 49 for right, and presumably a matching left-edge test. If he is, it exits. Otherwise it looks up the neighbouring tile through clsEntities.Singleton.Map(...) and calls fncIsBlocked. If that returns True, it shifts gFirstVerticalTileSlotShown or gFirstHorizontalTileSlotShown by one and marks e.Handled. The test is inverted: movement happens exactly when the target is blocked. The name fncIsBlocked makes it clear that True means impassable.

The smallest correct fix is to negate the condition in all four branches, so the view scrolls only when the neighbour is not blocked. I could instead flip the meaning of fncIsBlocked itself, but it is probably used elsewhere. Changing it would silently invert every other caller and make its name lie, so the fix belongs at the call sites. The edge checks come first and exit early, so the Map lookup still never indexes past 0 or 49. When a move is refused, e.Handled stays unset, as it does today.

A test should put the guy next to a blocked tile and next to an open tile in each direction. It should then assert that the first-slot counters change only toward the open tile and that e.Handled is set only then. It should also confirm that at the edges nothing moves and no out-of-range access happens.